When a timed hotspot reaches its show start time and then gets hidden, for example behind its purchase question dialog, it reappears on the next frame. That happens because the start time is still in the past. Hiding a hotspot should stick. A timed show should happen once each time the hotspot is created, and it should fire again only when the hotspot is recreated.

Right now, each update in ElsatorBase3d checks use_show_start and current_time > (int)show_start. Once the time passes, that is true on every later frame, so on_show_start runs again and again. That is fine until something else hides the hotspot on purpose. The purchase dialog does that, and the next frame undoes it. show_end has the same every-frame behaviour, but re-hiding is harmless, so I'll leave it as it is. play_started and play_ended already follow a one-shot pattern, and reset_on_create clears them. I'll add a private show_started flag that works the same way. It gets set right before on_show_start is called, and reset_on_create clears it, so a recreated hotspot shows again at its start time. I won't try to track whether the hotspot is currently hidden. That would mean the timer code has to know about dialogs.

I'll update the comment above the check and the reset_on_create summary to match. A test should turn on use_show_start and purchase_required, wait for the StickDialog to appear, then look away and confirm the Reception marker stays gone.